Two problems on the level selection screen. In challenge mode, "Unlock All" buys the career unlock instead of the challenge unlock, so players are charged for the wrong item. Watching a rewarded video to play a level never actually starts it, and when it does, it loads the wrong scene. Both should work as the player expects.

UnlockAllButtonClicked always purchases SKUS[1], whatever the mode. Its comment even says the challenge unlock is SKU index 3 and that PurchaseSuccessful handles that one, so challenge players never get offered the item they want. I'll pick the SKU from PlayerPrefs "ModeSelection": 3 when it equals 1, and 1 otherwise. Whether PurchaseSuccessful really handles index 3 correctly still needs a look. A test should check that each mode requests the matching SKU ID.

For the rewarded video, the handler calls ConsoliPELDERIXUtills.showRewardedVideo, but nothing appears to call PlayWatchVedioLevel afterwards. PlayWatchVedioLevel also loads "Level1" rather than "GamePlay". I'll subscribe PlayWatchVedioLevel to ConsoliAds.onRewardedVideoAdShownEvent just before showing the ad, and unsubscribe inside the handler. Unsubscribing matters because subscriptions pile up over repeated clicks, and a later ad, even one shown from elsewhere, would load a level unexpectedly. One edge case is left: if the ad fails and never fires, the subscription stays until the next show. The event fires on "shown", not on reward completion, which may be looser than intended. Then I'll point the load at "GamePlay".